The battle pass goals part only works when its event is the battle pass event itself. Labor Day also needs that goals part, for the elite pass status and for tracking whether all rewards are collected. The goals part should work with any point-counting event, not one concrete event type.

Today `BattlePassPart` keeps `_eventItem` typed as `BattlePassEventItem` and fills it with a cast in `OnInit`. It reads `IsUserHasElitePass()` through that field for `IsPurchased`. When the part sits under the Labor Day event, the `as` cast probably yields null, so `IsPurchased` and any reads of the all-rewards flag would fail. The points interface, `IScorableEvent`, already carries score, last-added and last-shown points, and `IsMaxScore()`. I want the part to depend on that interface and not on the concrete class.

So I add `IsAllRewardsCollected` (get/set) and `IsUserHasElitePass()` to the interface. I also note in its header comment that the goals part reads through it. Then the field and the cast in `BattlePassPart` switch to `IScorableEvent`, and the part's file may need a namespace import. Every implementer has to get the two members. That probably means both the battle pass and Labor Day event items, and both still need a look. A test should check that under either event, `IsPurchased` mirrors the event's elite-pass answer and the rewards flag round-trips.